When the tests start the program under dotnet test, the links from the shared test-host folder to bin/ are set up only once per process, and only in a static constructor. If another checkout on the same machine ran its tests first, those links point at its bin/. An older build's Project/ without temp/data.mdb then opens the default map's layers with no rows. Each start of the program in a test should use this test's own bin/.

ProgramStart has a static constructor that links the program's data, ribbon XML and plug-in folders from bin/ into Application.StartupPath. It returns early when the two paths are the same. Because it is a static constructor, it runs once per process, and it runs whenever the type is first touched. The test host's folder is one per machine, not one per checkout. So links left by another checkout's run can point at a different bin/. With an older Project/ that lacks temp/data.mdb, the default map's layers open without their class and show no rows. More tests now go through ProgramStart.Start, for example the sysvalueset, raster manager, Chi2Eng and data-version tests, so a stale link breaks many of them at once.

I'll turn the constructor into a private method and call it at the top of Start, so every start re-links to this test's bin/. The early return for the same-folder case stays. The linking code itself has to replace existing links rather than assume they are absent, and I still need to check that. A good test starts the program after the links point elsewhere and checks that the default map's layers have rows.